The track tags reader can crash if the last TagsReaded handler unsubscribes after tags are read but before the posted notification runs on the UI context. Two concurrent StartWorking calls can also both start a run. Both should be harmless.

Today StartWorking checks IsWorking and sets it with no synchronization. The timer and another caller can both see it false and both launch WorkOnQueue. I will take _queueLock around the check-and-set, so only one caller gets through and the other returns at once. I assume _queueLock is the object that already guards the queue. Holding it only for the flag keeps the window short. The Task.Run and its ContinueWith stay outside the lock, so no await runs while it is held. The continuation that clears IsWorking probably needs a look, to check it agrees with the lock.

The crash comes from the raw TagsReaded(...) call inside the _syncContext.Post callback. The outer code probably checks for subscribers when it posts, but the delegate runs later. If the last handler has left by then, the field is null and the call throws. Capturing the handler when posting would still call a handler that has unsubscribed. TagsReaded?.Invoke reads the field when the callback runs, so it does the right thing. A test should use a held synchronization context: subscribe a handler, start work, take the posted callback, unsubscribe, then run the callback and expect no exception.